The ladder editor model sources have piled up unused using directives and aliases, such as the ShareDialogImpl alias and imports of XmlImportExport and ErrorInfoOperation. They clutter the files, hide real dependencies and add needless coupling between namespaces. Tidy them away without changing behaviour.

This file pulls in the ShareDialogImpl alias for ShareDialog.Impl, plus Mileria.GXW3.Controller.Project.Managed.XmlImportExport and Mileria.GXW3.Utility.Managed.Editor.ErrorInfoOperation. Probably nothing in the file still refers to them, so they only make the model look tied to dialogs, XML import/export and error-info editing. I'm dropping them here and doing the same sweep across the sibling model files in Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Model, rather than leaving warnings scattered about. Aliases I still use, such as FrontEndController and MonitorTargetInfo, stay untouched.

The risk is a directive that only looks unused. An extension method or an unqualified type name could still depend on it. So I'll check each removal against the IDE's unused-using analysis and then do a full build. That build is the real test: the project must compile cleanly, with no new errors and no new ambiguity between types of the same name. No runtime behaviour should change, so existing editor tests should pass unchanged.